The private static set of right-to-left market codes is named `LazyRTLMarkets`. Nothing about it is lazy, because it is a readonly `HashSet` built in its initializer. The name should say what the field holds so readers don't go looking for deferred initialization. The public `RtlMarkets` behaviour must not change.

The localization class exposes `RtlMarkets` as an `IEnumerable<string>` that returns a private static readonly `HashSet<string>` called `LazyRTLMarkets`. That set is built eagerly with `StringComparer.OrdinalIgnoreCase` and holds "AR-AE", "AR-EG", "AR-SA" and "HE-IL". There is no `Lazy<T>` and no on-demand construction. The prefix is unclear and misleading, and it fits the other naming cleanups going on alongside, such as `CompleteStartAsync` being renamed to `CompleteStart` because it is not async.

I'll rename the field to `RTLMarkets` and point the property at it. I'm not wrapping the field in `Lazy<T>` to make the old name true, because the set is tiny and eager construction is fine. The field is private, so the public surface stays the same. I should still search the class for any other uses of the old name. A test only needs to check that `RtlMarkets` still holds the four codes and that lookups ignore case, for example "ar-ae".